The constructors of Sezon, CzynNiecz and Rok_mies_DefKont cast `parentControl` to the type it is already declared as. The cast does nothing and adds noise. It should be removed so these classes read the same as other generated classes that are being cleaned up the same way. Behaviour must not change.

Each of these constructors takes a parameter that is already typed. Sezon and Rok_mies_DefKont take a Przekazywanie, and CzynNiecz takes a Sezon. Each then assigns that parameter to `parent` through an explicit cast to the same type. The cast is an identity conversion: it cannot fail and produces the same reference. I'm dropping it and assigning the parameter directly. `RegisterFields()` is still called afterwards, so construction order stays the same. The `parent` fields are probably declared with these same types. If one were a wider type, the implicit assignment would still compile, so nothing depends on the cast.

The same cleanup applies in sibling classes such as KaOpis and Stawki_War, where the redundant `(string)` casts on `NrInw` also go. I'll check other constructors in the project for the same pattern. No test is needed beyond a successful build and the existing behaviour of these constructors, since the compiled result should be unchanged.